The app starts only a tracking component. Ads, app rating, deeplink gifts, Google Play services, local notifications and native leaderboards are never brought up at launch, so those platform features do nothing. All of them should start together with the app.

App's startup adds a single BigTwoTrackingComponent to _components, and then calls onStartApp on every entry. The app test pins this down with Assert.Single, so the list holding anything else fails it. The platform features need the same lifecycle hook. So in App I construct AdsComponent, AppRaterComponent, DeeplinkComponent, GooglePlayServicesComponent, LocalNotificationsComponent and NativeLeaderboardsComponent with the same gameName and object-name arguments, right after tracking. I keep the existing loop rather than wiring each feature into App by hand.

Since the order of the list decides the order of onStartApp, the test should check the exact type names in order, not only the count. Other tests will see new behaviour. Ads now fire after finished hands, so GameTests should expect the ingame interstitial. A separate platform test should cover ads, deeplink gifts (used, expired, malformed, too new), the update prompt and the notification switches.